After a roadblock is bought with hard coins, the shop test stops once the unlock is saved. It never checks that the level behind the roadblock can actually be started from its map point. The test should open that level and confirm no exception is logged.

RoadblockPurchaseWithHardCoinsUnlocksIt currently checks several things after the purchase. The data reports R1 unlocked for Casual, the Roadblock popup is gone, and the saved user data lists R1 under roadblocks. It then asserts that the log has no "Exception". None of that proves the player can move on. I want the test to call game.OpenLevelStart(26) before the log check, so a failure in opening the level start shows up in the same assertion.

Opening a level from its point probably depends on the map's layout. In the scene builder, points and roadblocks currently sit at default positions under separate containers. There is no main container, no map pieces and no orthographic camera. So the scene setup also needs work. Points and roadblocks should be parented under a scrolling main container and placed by piece height. The roadblock should sit just after its level's point. The camera should be orthographic and looking at z = 0. The test should pin down that the level behind R1 opens cleanly after the purchase.